The action that picks a random child of its owner can freeze the game. It keeps drawing until it finds a child that sits horizontally inside the main camera's view and, once there is history, differs from the most recent picks. When no child qualifies, for example when every candidate is off screen or too few candidates remain after excluding recent picks, it never returns. The action should always finish in bounded time. It should still prefer an on-screen child that avoids recent repeats, and fall back to some child when none exists.

Today the action works out `leftEdge` and `rightEdge` from the main camera's position, `orthographicSize` and `aspect`. It then switches on how many entries `randIndexes` holds. Each case runs a do/while that draws `randIndex` with `UnityEngine.Random.Range(0, Owner.transform.childCount - 2)`, so the last two children are never candidates. The loop repeats until the chosen child's x position lies strictly between the edges and, depending on the case, differs from the last one, two or three stored indexes. Nothing ends the loop except success. If every candidate is outside the view, or the candidates on screen are all recent picks, the frame hangs.

I plan to declare one `tries` counter before the switch, since only one case runs per call. Each loop condition gets `&& ++tries < 2000`. Because the `&&` short-circuits, the counter only advances when a draw is rejected. After 2000 draws the loop exits and the last drawn index is kept, even if it breaks the rules. I'll note that in a comment. I prefer this to gathering the qualifying children first and drawing among them. That approach would mean rewriting four near-identical cases. The cap keeps the current behaviour intact whenever a valid child exists, and it is almost always found long before the limit.

Edge cases: with two or fewer children the upper bound of `Random.Range` is zero or negative. That call, and the following `GetChild`, probably need their own look, because the cap does nothing about them. A test should place every child off screen and confirm the action returns an in-range index. It should also confirm that a single on-screen, non-recent child is still chosen, and that recent indexes are avoided when alternatives exist.